The attack cooldown in BasicEnemyBehaviour uses a counter named `timeLeft1`, which says nothing about what it counts. Readers have to work that out from the two loops and the example comment. It should have a descriptive name so the cooldown logic reads clearly, with no change in behaviour.

After an attack, the coroutine sets a counter to `coolDownTime + 0.4f`. In the first loop it counts down, scaled by `Time.deltaTime * timeStopFloatPrivate`, until it is no longer above `coolDownTime`. Then it sets `currentEnemyState` to tracking and keeps counting down to 0, calling `adjustHeight` each frame. The name `timeLeft1` hides that one value runs both phases. The trailing "1" also suggests a sibling that doesn't exist here. I'm renaming it to `coolDownTimeLeft` to match `coolDownTime`, which it is compared against.

I'm deliberately not splitting it into two counters. Carrying one value across both loops is the point: any overshoot from the first loop carries into the second. The rename is purely local, so the arithmetic, the comparisons and the existing comments stay as they are. Nothing outside this coroutine refers to the local. A test would pin down timing only: tracking resumes after about 0.4 scaled seconds, and the whole cooldown runs `coolDownTime + 0.4` scaled seconds, both unchanged.